This setup page has no way to uninstall: its only handler moves forward with whatever action is already set. Users who reach it with the product installed should be able to remove it, and the plan and result pages should then treat the run as an uninstall.

Right now the page's only click handler is Next_Click, which calls ViewModel.SetNextPage() and nothing else. So whatever NextAction and UninstallMode already hold decide what gets planned and which result page text appears. Two separate parts read this state. The plan handlers look at NextAction to decide what to plan, and the result pages follow UninstallMode. If I set only one of them, the engine could plan an uninstall while the pages still describe an install, or the reverse.

I'll add a separate handler that sets NextAction to LaunchAction.Uninstall and UninstallMode to true. It must do both before calling SetNextPage, because that call probably starts planning. Next_Click stays as it is, so the normal path does not change. I'll also need to check that the page's markup wires a button to the new handler. A test should check that choosing uninstall plans an uninstall and shows the uninstall result text. It should also check that Next still keeps the previous action.